The demo and self-test scenes in NotchView no longer build: the stash take-out call and the Bluetooth disconnect demo still use the old call shapes. They need to compile against the current APIs and keep doing what their log lines check.

The stash test takes the first stashed path, `_stash[0]`. It calls `TakeOutOfStash` with a `Ptr<string>` wrapper and `keep: true`, then logs how many items are left, whether the copy still exists as a safety net, and whether the `TakenMarker` file is in the folder. The Bluetooth scene builds a disconnected `BluetoothDevice` from three arguments. Both calls appear to have fallen behind other API work and probably no longer compile. I'll pass the single path as a one-element collection, `[file]`. That is simpler than keeping a wrapper type just for this demo. For the device I'll pass `null` as the fourth argument, because a disconnect card has no sensible value to supply there.

I'm dropping `keep: true`, so I need to check that `TakeOutOfStash` still leaves the copy in the stash when no flag is given. Otherwise the comment and the "Sicherheitsnetz" log would be wrong. That is what a check should pin down. After take-out, the file or directory still exists and the marker file is written next to it. For the disconnect card, the check is that it still shows the device name.